The update launcher swallows every unexpected exception during startup and still exits with code 0. Scripts and installers that call it cannot tell a failure from success. Real failures should produce a non-zero exit code and a message on stderr. The normal /NoUI run, where no main form is created, must keep succeeding.

In the launcher's entry point, the run is wrapped in catches. CaughtAndHandledException is ignored, which is fine. After it comes a bare catch (Exception) with an empty body, so every other failure disappears and the process exits as if it succeeded. I can't just make that catch set a failure code, though. With /NoUI no main form is built, and Run ends by throwing NoStartupFormException, which is expected. So I'll catch NoStartupFormException on its own, with a comment explaining why, ahead of the general handler. The general handler will then write the exception to Console.Error and set Environment.ExitCode to 1. Setting ExitCode rather than calling Environment.Exit lets the method return normally.

The existing CmdLineParser test shows that a misspelled switch like "/Silnet" throws ArgumentException. I'll extend that test to run the built assembly under mono with "/Silnet", wait for it to exit, and assert the exit code is 1. This pins down that a real error now reaches the exit code. I assume here that the parse error is raised inside the wrapped block, which still needs a check.